Calling GetViewText or GetText with one extra string after the key(s), meant as a format argument, does not format the text. The call is taken as a default value instead, so the placeholder stays unfilled. A single format argument should be substituted like several are, and supplying a default should stay possible when it is passed explicitly by name.

Each of GetViewText and GetText has two overloads. One formats the looked-up text with string.Format over a list of dynamic strings. The other takes an optional string def. With exactly one extra string argument, C# picks the def overload, because an exact string parameter in normal form beats a params expansion. So GetViewText(main, sub, "x") looks up "x" as the default rather than formatting with it. Renaming the parameter would break named callers. Removing the default overload would drop a feature. So I am typing def as object. A string argument then matches the params strings exactly, probably string[], and that becomes the better candidate. A default is still reachable with def: "...".

Inside the methods, def is cast with def as string wherever AY_Data.GetHierarchyString, AY_Data.GetString or the early return need a string. A non-string def would turn into null there, so callers should only pass strings. Existing call sites that pass a default positionally now go to the formatting overload, so I need to review them and add def:. Tests should pin two things. A single positional string gets formatted into the text. A named def is returned when the key is missing.